When the building size changes, two square-foot-priced options get the wrong amount. The loft is repriced at the whole building's area instead of the area the customer dragged. The shelter's floorless tack room is repriced at the building's area instead of the tack room's floor. Quotes come out wrong, and both should keep their own area.

When the size changes, the loop in infoHolder treats any option whose amount is 45 or more as square-foot priced and rescales it. Three floor-related names (floor insulation and the two floorless foundation options) get sSqft. Other qualifying options presumably get the building's area. The loft is priced by its own dragged area, so once that area reaches 45 it gets overwritten on every resize. An 80 sq ft loft on a 10x12 would jump to the full footprint. The floorless tack room options fall into the same rescale instead of taking sSqft, which tracks the tack room, for example 80 for a 10x8 tack.

Raising the 45 threshold would not fix this, because a large loft would still cross it. So I exclude "Loft (Per sq ft)" by name. I match tack rooms with StartsWith("Floorless Tack Room") so the "(for gravel pad)" variant, and probably any siblings, get sSqft. Tests should show three things after 10x12 goes to 12x16: a metal roof upgrade rescales to 192, the tack room reads 96, and a loft set to 72 stays 72.